The trick that lets tests reach the camera screen exists only inside one test class. The camera page can't be built in tests because its CameraView needs Leadtools, so that class puts a plain page in its place. Other test classes that drive flows ending on the camera can't use it without copying the same reflection code. The trick should live alongside the other shared test-harness steps, so any test can reach the camera screen the same way.

Today this test class has a private static helper. It takes FreshIOC.Container, creates an instance of the container's non-public nested Registration type, and sets its Implementation field to ContentPage. It then writes that registration into the container's private "registrations" dictionary under the CameraPage key. After that, FreshPageModelResolver builds a plain page for CameraPageModel. Only Scan and the J40 snap-without-showroom test call it. The reflection depends on private names inside the container, so a second copy in another class would mean two places to fix if those names ever change. AppHarness already holds the shared steps these tests use, such as Tap, Shows and the market-home helpers, so that is where the helper belongs. I'll make it public there and keep its summary comment. I'd rather move it than make it internal here or pull it into a base class, because the tests already go through AppHarness's static helpers.

Behaviour should not change. The method body moves as it is, and both call sites switch to AppHarness.PlainPageForCameraPage. The registration still lands in the shared static container and stays there after the test, exactly as it does now. This file then no longer needs System.Collections or System.Reflection. AppHarness will need both, and I still need to check whether it already imports them. The existing Scan-based tests and J40 are the check. They should still end on a shown CameraPageModel, and J40 should still go through SelectShowroomPageModel first.